Test fixtures built by the world cinematic helpers currently create root objects that stay out of any hierarchy. The versus cinematic sits at the scene root, and the end-video asset is marked DontDestroyOnLoad. As a result they outlive the test or room that made them and leak into later tests. Callers should be able to choose where these objects are placed, so that they are cleaned up along with that owner.

Right now VersusCinematic creates a "VersusCinematic" root GameObject at the scene root. EndVideo puts its inactive holder under DontDestroyOnLoad, so it survives scene loads and is never cleaned up with the room it belongs to. I want both helpers to take a Transform as their first parameter. VersusCinematic will parent its root to it with SetParent(parent, false). EndVideo will parent its holder to the room. For EndVideo this replaces DontDestroyOnLoad, and the holder stays inactive so the asset remains out of play. Passing null to SetParent keeps the old scene-root placement, so a caller with no owner still works.

This WorldTests case has no natural owner for the cinematic, so it passes null and behaves as it does today. Every other caller of VersusCinematic and EndVideo has to be updated for the new signature. A test should check that the cinematic still starts and runs its dialog with a null parent.